Several scripted cutscenes built in code do not play as intended. The hero's run is too slow to look like a run. In the cannon cutscene, the cannon sits far from the spot where the loaded bubble and the explosion appear. Its second camera then looks at empty space, and changing its yaw also wipes its pitch. The spin given to the cage debris does not match the Y-axis torque that follows it. The continuous trigger zone sits off the path it should cover. Each cutscene should show its action on screen, because the cutscene tests check what they play.

These builders wire cutscenes through `Ev` calls, each naming a time, a target component, a method name and arguments. None of the problems are in the event system. They all come from the values the builders pass, so I plan to fix the data and leave the components alone.

In the hero cutscene the `CutsceneCharacter` keeps its default `runSpeed`, and `SetDistination` is called with 1 as its last argument. The hero has Idle, Walk and Run clips, so I give it a `runSpeed` of 8 and pass 3 instead of 1. I still need to check in `CutsceneCharacter` exactly what that last parameter selects. I think it picks the running movement, but I want to confirm it rather than guess. The run goes from x = -6 to x = 12, and it has to finish before the cutscene ends.

The cannon cutscene has the biggest mismatch. `MoveBBtoCannon` and `CannonExplosion` put the loaded bubble and the blast at fixed world positions around (-44, 58, -107). The cannon, though, is built at (-6, 1, 6), and camera 1 is moved to (2, 4, -12). I could change those helpers to follow the cannon's transform. The helpers are existing gameplay code, though, and the scene layout is the part I control. So I move the cannon to (-44.45, 58.3, -107) and add a comment that says why that odd position was chosen. I also put the camera at (-44, 61, -116) with a yaw of -3, so it sits a little above and behind the cannon, looking along it.

That camera has a second bug. `Action_SetRotation.SetRotationY` probably writes only the Y angle into its stored `rotation` and then applies the whole vector. Because `rotation` starts at zero, calling it would flatten the camera's pitch and roll. I want to seed `camRot.rotation` from the camera's current `localEulerAngles` when I build it. Then the yaw change keeps the rest of the camera's framing. I still need to check in that action that it really reads the stored vector this way.

In the cage cutscene, `SetTorque` applies (0, 0, 1) and then `SetTorqueY` sets 3 at the same moment. That mixes a roll with a spin about Y. The second call suggests the spin is meant to be about Y, so I change the base vector to (0, 1, 0). It is probably worth checking whether `SetTorqueY` replaces the Y component or adds to it. That decides whether the final torque is 3 or 4 about Y, but either way it no longer has a stray Z part.

The trigger scene has a one-shot zone at x = 0 and a continuous zone at x = 6, both 2 units wide. I move the continuous one to x = 4 so it is closer to the first zone and sits where the triggering object passes sooner. Before that I need to check where the walker in that scene, and in the tests, actually goes.

Tests should check that the intro cutscene shows the cannon and the BB0 bubble after its opening seconds, with CameraClose as the main camera. They should also check that the cutscene still ends by loading Loading and then SceneGame. Useful extra checks are that camera 1 keeps its pitch after the yaw event, that the hero reaches its target before the cutscene ends, and that entering each zone starts Cutscene02.